When a list field is read from XFDF, the Sort and CommitOnSelectionChange flags come out wrong. Both branches test the bits against DisableBitmap instead of the value they guard. The properties should reflect the TogglePlugin or HideWindow bits, so that imported forms keep their sorting and commit behaviour.

Today the block checks whether xfdfActivity.TogglePlugin differs from long.MaxValue and then reads bits 0x80000 and 0x04000000 out of xfdfActivity.DisableBitmap. The HideWindow block does the same, setting each property to the complement of the bit. Because both branches read DisableBitmap, the values that gate the branches are never actually inspected. The result depends on an unrelated field and ignores the bits the XFDF set. The fix is to mask the same value that each condition tests: TogglePlugin in the first branch, HideWindow in the second. I keep the existing equal and not-equal comparisons, because the HideWindow branch is meant to invert.

If both values are set, HideWindow still runs last and wins, and I leave that ordering alone. The sibling form class has the same mistake across Editable, Sort, EnableSpellCheck and CommitOnSelectionChange, so it needs the same correction. A test should import XFDF with only TogglePlugin carrying 0x80000 and check that Sort is true. It should also set HideWindow with 0x04000000 and check that CommitOnSelectionChange is false, with DisableBitmap holding different bits.